In the level-pack listing loop, the local that holds the pack's file name without the ".\" prefix and extension is called fixed_d, which says nothing about what it holds. Give it a clear name so the loop is easier to read and maintain, with behavior unchanged.

The loop walks the results of Directory.GetFiles. For each path it takes f.Substring(2, f.Length - 6), which drops the leading ".\" and the four-character extension; the comment's example turns ".\pack.ini" into "pack". It then loads the file through LevelPack.LoadFile(f.Substring(2)). When fileLoaded is true, it adds "name - pack title" to fileselectListBox and the bare name to packFiles. The result is stored in fixed_d, a name that is unclear. It describes neither the stripped prefix nor the extension, so a reader has to work out the substring math to learn what it holds.

I'm renaming it baseName, which matches the wording the comments already use ("the base name in packFiles"). It's a local, so only its three uses in this loop change. Nothing else in the file or project should refer to it, and the substring bounds, the list text and the index pairing between the list box and packFiles all stay as they are. There's no new behavior to test. A quick check that the selection list still shows the same entries is enough.